In the filtered collection view, some source changes (such as moving an item, or assigning an equal value at an index) should reach subscribers as a Replace notification. Today raising that notification fails instead, so listeners of the view break. These changes should arrive as plain Replace events.

When the view turns a source change into separate Add, Replace and Remove events without positions, it builds the Replace one with `NotifyCollectionChangedEventArgs(NotifyCollectionChangedAction.Replace, replace)`. That single-list constructor only accepts Add, Remove or Reset. With Replace it throws, so the handler fails once `replace` has any items. The Add and Remove calls with one list are fine.

The items in `replace` are visible items that stay in the view, so their old and new values are the same objects. I'll pass `replace` as both the new and the old items. That keeps the event positionless, like its siblings, and needs no extra tracking. Sending Reset instead would work but would throw away the detail the other branches keep. A test should subscribe to the even view, call `source.Move(3, 0)`, then `source[2] = 2`. It should check that the view reads 4, 2, 6, that every event has the Replace action, and that their first `NewItems` are 4 and then 2.